Two product-listing problems need fixing. First, a product's Sales count is a stored number that never moves when people buy, so sales reports and anything ranked by sales ignore real purchases. Sales should be the units sold on processed purchases, so that checking out a cart raises that product's figure. Second, the impulse products offered in a cart can include products the shopper already has in that cart, which wastes the slot. The impulse list for a cart should leave out anything already in it, and should still work when the cart cannot be found.

Today Product.Sales is a mapped column. Load takes the active products for a query, fills in Price and Stock from the ProductShops row for the shop (falling back to BasePrice), and attaches the active ProductAttributes. It never computes Sales, so the value is whatever sits in the table. That is why top-by-sales reports and sorts by sales do not respond to checkouts. GetImpulseProducts just passes every IsImpulse product through Load with shop 0, so the cart id plays no part in the result.

For Sales, I want the value derived from purchases instead of stored. I'll mark the property [NotMapped] and fill it in Load beside the price and stock. In the same style as the shops and attributes queries, I'll run one grouped query over PurchaseDetails for the loaded ids. It keeps only lines whose Purchase has Status equal to Purchase.Processed, groups by IdProduct and sums Quantity. Then each product picks up its total, or 0 when it has no processed lines. I could update the column at checkout instead, but that spreads the logic around and can drift out of step. Computing it in Load means every caller that goes through Load sees the same number. Any other code that reads or writes Sales straight from the database still needs a look once the column is unmapped, and so does any sort done in SQL on Sales.

For impulse products, I'll load the cart with Cart.LoadCartById and collect the IdProduct values from its ProductQueue. I'll pass that list to the query as a Contains exclusion. If the cart comes back null, the list is empty and the result is the same as today. I'll build the list before opening the context so it turns into a plain IN clause.

Tests should pin down both behaviours. Impulse products for a new cart holding 1008 should return 1001 and 1003 only. On the sales side, the test finds 1002's position in a sales-ordered top-products report. Then it checks out a cart with 12 units of 1002 through the cart service and checks that 1002 moves up. The category landing test can no longer expect a fixed first SKU, so it should just check that products come back in descending Sales order.